The test asserting that no directory under the source tree is marked "[NUKED]" filters with Where and then calls Assert.Empty. xUnit's analyzer flags this pattern. We want the assertion written in the form the analyzer recommends, so the warning goes away and a failure names the offending directory.

Right now the check gets every directory under tree.Source recursively, filters for paths containing "[NUKED]", and calls Assert.Empty on the result. It works, but xUnit's analyzer warns about it. A failure also reports only a non-empty filtered sequence, which says less than it could about what matched. Assert.DoesNotContain takes the collection and a predicate together, so I'll pass the directory listing straight in with the same Contains("[NUKED]") lambda. The behaviour stays the same: it passes only when no path contains the marker.

I'm not touching the earlier Assert.Empty on form.Rows("nukeList"). It checks a collection directly, so the analyzer doesn't flag it. The predicate keeps matching on the full path, as before. The later orlydb calls on Nuked and whatever they assert are probably unaffected and stay as they are. No other code needs to change, and the test should still pin down that unknown or unnuked releases don't get renamed.